The approval settings only recognise three kinds: cheque bounces, below-floor prices and stock write-offs. Any other approval kind has no group, so it probably cannot be switched on or resolved through the "approval.actions" setting. Every approval kind should be covered, including ones added later.

Today `ApprovalPolicy.Groups` is a hand-written dictionary with three entries. Each entry maps a kind's `GroupName()` to an array holding only that kind. Every other `ApprovalKind` value is missing from the map. So the setting cannot name those kinds, and `GroupOf` probably has nothing to return for them. The map is also easy to forget whenever someone adds a new kind. Each existing entry is just "one kind, one group", so I will build the dictionary from `Enum.GetValues<ApprovalKind>()` instead of adding more entries by hand. That keeps it as the single definition, and new kinds are covered automatically.

I apply `Distinct()` first, because an enum can have aliased members with the same underlying value. `ToDictionary` would throw on the repeated key. The same throw would happen if two different kinds ever returned the same `GroupName()`, and it would fire during static initialisation. So `GroupName` needs to stay unique per kind, and that is worth checking. A test should assert that every enum value appears exactly once, under its own group name, and that the three existing group names still map to the same kinds.